The text box event handlers in the GUI views cast the sender into a local variable named `u`. That name says nothing about what it holds, so the handlers are harder to read than they should be. Give the variable a descriptive name in every view that has these handlers, so that all the views read alike. Behaviour must not change.

In this view, three handlers cast `sender` to `System.Windows.Controls.TextBox` and store it in `u`. `TextBox_KeyUp` strips whitespace with a regex on Enter or Return and then moves focus to the next element. `TextBox_GotFocus` removes the percent sign, selects all the text and marks the event handled. `TextBox_Mouse` selects all on mouse up. The logic is fine. The only problem is the one-letter name, which hides the fact that each handler works on a text box.

I'm renaming `u` to `textBox` in all three handlers and leaving the rest alone: the fully qualified cast, the comments and the logic. The same handlers are copied into at least two other views, which cast to plain `TextBox`, and I'm applying the same rename there so they stay consistent. Pulling the three handlers into a shared helper would remove the copies, but that is a bigger structural change than this cleanup calls for. The name `textBox` can't clash with anything, because C# is case-sensitive and the type is spelled `TextBox`. No test needs to change. A quick manual check that Enter still strips spaces and moves focus, and that focusing still removes "%" and selects the text, is enough.